Several public names are misspelled: the contribution popup's `MidddleCode` property has a tripled "d", and the main form's `activedLayerName` field, along with local `activedLayer` variables, reads oddly. I want these spelled properly so the code is easier to read and search, with no change in behaviour.

Right now this file sets `main.popupContribution.MidddleCode` to the list of middle codes before the contribution popup opens. In the tree-view loop that finds which node matches `layerSubRiver.Name`, it assigns `main.activedLayerName`. The popup also passes `MidddleCode` to `contriManager.CalculateContribution` from three handlers. Since the property holds a `List<string>`, I am renaming it to `MiddleCodes` instead of just dropping a "d". The plural says it is a collection. I am fixing `activedLayerName` to `activeLayerName`.

This is a pure rename, so every reference must move together or the build breaks. That covers the property declaration and its three uses in the popup, the field declaration on the main form, the two assignments here, and the `activedLayer` locals in the style code and the hit-test handler, which I am renaming to keep things consistent. Any other readers of `activedLayerName` still need a search. No test logic changes. A clean compile, plus opening the popup and checking that the layer is still selected, is enough.